In the time drop plan dialog, changing any of the four date/time pickers has no effect on the plan. The message map only reacts to two command buttons, so the time chosen in each picker is lost. Each picker should update its own slot in the stored plan times as soon as the user changes it, so the plan keeps every time that was picked.

Right now ilw builds s_timePlanMap with only two command entries. One is for control 1170, routed to inh. The other is for 1187, routed to inc with a 1u flag. The pickers with IDs 1233 through 1236 send DTN_DATETIMECHANGE through WM_NOTIFY, and nothing in the map catches it. The handlers ind, ine, inf and ing probably already exist and store each picker's value. I still need to confirm that ind maps to 1233 and the rest follow in order, and that they take the dialog, a tagNMHDR pointer and an int result pointer. The fix is to add one Notify entry per control to the same Map call. I prefer that over one shared handler because each handler probably targets a fixed slot in the times array.

The SIO diagnostic dialog also needs its init routine ijg passed to NewDialog in place of null. A test should send WM_NOTIFY with code -759 for each of the four IDs after typing a distinct time into each. It should then check that the four stored times at offset 1508 hold four distinct values, one per picker, in ID order.